The comments in the ball-offense input handlers are wrong. Every handler describes its input blocks as "Move P1 up (one)", "Move P1 down" and "Make P1 hit twice" (and the same for P2, P3 and P4). It ends with "All the stuff below only applies for AI". None of this describes what the blocks do: they trigger ball offense moves and run a cooldown timer. Anyone maintaining the controls or tuning the offense moves is misled about which input does what. The comments should name each offense move and its effect on the ball, and say what the closing timer block is for.

Each of the ball-offense handlers in this partial class of Dual_Pong_PC has the same shape. A set of input checks (keyboard keys for P1, Xbox buttons, D-pad diagonals, right-stick vertical, left trigger, LB) each sets ball_1_spedup or ball_2_spedup to true and resets the matching offense timer to ball_offense_time_limit. A final block increments that timer while it is below ball_offense_time_limit. The comments above these blocks talk about moving a paddle up or down, hitting twice, and AI-only logic. They were probably carried over from the paddle-movement code and were never updated when the blocks were repurposed.

This is a documentation fix with no change to logic. The conditions, the flags they set and the timer handling stay exactly as they are. I am only replacing the comment text so each block says which offense it fires. The first input block after the timer reset is the simple boom, which makes the ball twice as fast. The next is the horizontal boom, which speeds the ball up and reverses its direction. The third speeds the ball up and changes its heading. Before I write each label, I read the statements in that block's body that follow the spedup assignment, because those statements, not the input checks, decide which variant it is.

One handler breaks the pattern: the last one, which drives ball_1 from P1's keyboard and controller. Its third block sends the ball vertical, while the matching block in every other handler sends it horizontal. I label it "Faster, and the ball sent vertical" rather than copying the horizontal text. Copying comments blindly would only repeat the mismatch the current comments show. I am not sure whether that asymmetry is intended, and it still needs a look, but it is a gameplay question and out of scope for a comment-only change. I will not alter behaviour here.

The closing block deserves a precise comment. It runs unconditionally at the end of each handler, so the claim that it "only applies for AI" is false as far as these methods go. What it actually does is count ball_X_offense_timer up by one per call until it reaches ball_offense_time_limit, and then stop. The new comment says that: the timer counts up to its limit. I avoid stating how other code reads the timer, such as whether it gates further offense input, because that logic lives elsewhere and I would be guessing.

Alongside this I am tidying two other small spots in the same class that have no effect on behaviour. One is a doubled semicolon in the lobby assignments of Paddle2Name = Player1Name. The other is a redundant trailing return at the end of a void method after game_lobby and game_sessions are set. Neither changes control flow, so they fit the same cleanup pass.

There is no behaviour to test, since only comments and no-op syntax change. What matters is that the project still compiles. A quick play session should confirm that each offense input behaves as before: the same flags set, the same timer reset, and the timer still capping at ball_offense_time_limit. If there is any automated check on input handling, it should pass unchanged.